The M3Scene builder registers mechanic node prefabs only for CellMechanicNode and ClassicM3MechanicNode. Any other mechanic node in that namespace, such as a gun mechanic, has no "Mechanics/<Name>" prefab, so levels that use it cannot load it in the host scene. Every concrete mechanic node in the namespace should get a placeholder prefab automatically, so that adding a new mechanic does not mean editing the builder. Nodes whose token field is named plainly "Token" should get their own matching token type, and a token field whose type cannot be found should not break the build.

Right now the builder calls Engine.RegisterPrefab twice, using the generic Node<T>() helper with the two mechanic types written out. Node<T> builds a placeholder prefab, adds T, and fills each public field by its name and type. For an AbstractToken field it looks for a type in the M3Core assembly whose name equals the field name, and uses First, so it throws when nothing matches. Any mechanic besides those two is never registered. A generic helper also needs the type at compile time, so it can't be driven by a type list.

My plan is to turn Node into Node(Type) and use AddComponent(type) and type.GetFields(). Then I loop over the types in CellMechanicNode's assembly that share its namespace, have a name ending in "MechanicNode" and are not abstract, and register each under "Mechanics/" + type.Name. I'm using the namespace and suffix filter instead of "subclass of some base" because I'm not sure the nodes share a base type, and this matches the naming that the prefab paths already follow. A class that matches the filter but is not a component would make AddComponent fail, so the filter needs a check against the real types. Inside the helper, the local that held the token type would clash with the new type parameter, so I rename it to tokenType.

For token fields, a field named "Token" means the node's own token, so I map GunMechanicNode to GunToken by swapping "MechanicNode" for "Token". I switch to FirstOrDefault and skip the field when no type is found, which leaves it null. The node code may not expect that, so it probably needs a look. A test should check that each concrete mechanic node in the namespace gets a "Mechanics/<Name>" prefab with that component on it, that the two existing prefabs are still registered, that a "Token" field holds the matching token type, and that an unresolvable token name no longer throws.